Under Mono, the game-winning-shots grid in the main window does not respond when a shootout check box is ticked. The per-row running tally of home and away goals stays stale, and ticked shots are not counted as scored when the deciding shot is written. Ticking a box should update the tally and count as a goal under Mono just as it does on Windows.

Right now dgvGWS2_CurrentCellDirtyStateChanged handles only CurrentCellDirtyStateChanged. It commits the edit, then walks the rows and counts a goal in column 0 (home) or column 4 (away) only when the cell's value text is exactly "1". It writes the running count into column 5 with the separator. Under Mono this breaks in two ways. First, clicking a check box cell probably never raises the dirty-state event, so the handler never runs. Second, the check box cell stores a Boolean, whose text is "True" and not the column's TrueValue "1". The first fix is to also handle CellContentClick on the same method. Committing twice on Windows should be harmless, because the counts are recomputed from scratch. The second fix is to accept "TRUE" in any letter case alongside "1". I am not swapping to a Boolean conversion, because the cells can hold 0, 1, or Nothing, and comparing text handles all three.

The shot-building code in the partial class also checks for "1" in columns 0 and 4, so it needs the same "TRUE" test. Otherwise the tally would look right but the stored shots would be misses. A test under Mono should tick a home box, tick an away box, untick the same away box, and then check that column 5 shows the right home/away counts. It should also fire the deciding-shot button and check that a shootout goal is appended.